When a fish is landed during the fishing lessons, the game drops the player into the normal ready state once the result is gone. It should go back to the tutorial's ready state instead, so the lesson flow keeps going after a catch. Players who have finished the lessons keep the normal ready state.

LandingState counts m_fTime up by Time.deltaTime. Once it reaches SHOW_TIME it always calls m_InGameProc.ChangeFishingState(FISHING_STATE.Ready). The fight already has a tutorial variant (TutFighting in the lessons), and a TutReady state exists. Landing ignores both, so a player still in a lesson is sent to the plain Ready state, and the lesson's own ready handling probably never resumes.

The fix is to choose the next state from UserInfo.LessonEnd: Ready when the lessons are done, TutReady otherwise. I'll also note TutReady in the header comment. I keep the decision here rather than adding a redirect inside ReadyState, because the landing step is where the fishing flow picks what comes next. I still need to check that LessonEnd really reflects the lesson state at this point.

A test should land a fish in both cases. Past the tutorial, the state after the three-second result must be Ready. During a lesson, it must be TutReady.